The wildlands gate in Badgetown leads nowhere useful in the test host. The door points at the wildlands scene, but nothing builds that scene, so a player who goes through the gate arrives in an empty place with no camera, no way back and none of the wildlands' content. Players should be able to walk through the gate into the wildlands and find the three areas: spicy scrub, pond and mine. Each closed area should be blocked and have a traffic cone that says at which level it opens. A path south should lead back to town, so the wildlands job can be tested end to end.

At present the Badgetown wildlands setup builds the gate by hand. It makes an inactive "wildlandsGate" object and adds a DoorToScene that leads to SceneTag.badgetownWilds with an empty doors array. It wires enterFromHere and goIntoHere to two child transforms, then activates the gate. That gets the player to the loading of badgetownWilds, but the scene-building switch only handles cafe, playerFarm, playerHouse and the others it already lists. It has no case for "badgetownWilds", so the arriving player finds nothing the game expects: no camera rig, no SceneData with a camera setting, no exit and no WildlandsController.

The gate itself I want built the same way as the other scene doors, through the SceneDoor helper, probably the one other scenes use. I pass it the name, position, target scene and a direction vector of (0, 0, 1). That removes the hand wiring here and keeps the door setup in one place. The remaining entrance handling below it stays as it is.

For the wildlands I add a builder and a "badgetownWilds" case in the dispatch switch. The builder sets up the camera rig and a SceneData that loads "CameraSettings/Badgetown". Its entrances probably come from the scene's connections prefab, so I don't construct them. I reuse PathToScene for a "townPath" at (0, 0, -10) back to newBadgetown_whitebox, matching how the farm's path works. The controller will likely look for spots where deposited ooblets stand, so I create a "depositedOobletHooksRoot" with four children spaced 2 units apart. Whether the controller finds them by that exact name still needs a look.

The three areas share one shape, so a small helper builds each one. It makes an "<unlock>Area" child with a "radius" child, placed at the area's position and scaled by 3. That radius is the zone the player may not enter while the area is shut. The helper also places an "<unlock>Obstacle" at the same spot. Last, it makes a cone 3 units south of the area, parented under the controller with world position kept. The cone carries a WildlandsCone whose unlock string is "spicy", "fishing" or "mine", and it is made interactive. The helper returns the area struct with the obstacle and cone, and hands the area transform out through an out parameter so the controller's spicyArea, fishingArea and nurnyArea fields get filled. The controller root and cones are created inactive and only activated after the fields are set, so Awake and OnEnable see complete data.

A test should go from a new game to the gate and press Return, then arrive in badgetownWilds. It should find the cone whose unlock is "spicy", interact with it, and check that the info panel's header reads "Spicyspear Scrub" and its description mentions "level 2". It should then close the panel with cancel and wait for it to go away. Finally it should walk to "townPath", arrive back in newBadgetown_whitebox, and assert that no errors were logged along the way.